When the school dropdown loses focus, its handler creates an empty DataSet and then immediately replaces it with the lookup result. That throwaway object is wasted work and makes readers wonder whether the empty instance matters. The handler should read plainly, with no change in behaviour.

In ddlSchoolName_Leave, ds starts as a new DataSet(). It is then overwritten by the return value of BAL.BAL.CInst().SelectTable for SCHOOL_DETAIL before anything reads it. The empty instance is never used. It does not act as a fallback: if SelectTable returned null, the ds.Tables["SCHOOL_DETAIL"] access would fail either way. So I'll declare ds at the point where it gets the SelectTable result. I'm not adding a null check, because that would change behaviour, and this edit should only remove the dead allocation.

The field list, the conditions on ZONE_ID, DISTRICT_ID and SCHOOLID, the early return on zero rows, and the text box assignments all stay as they are. Nothing else has to change. A quick manual check should pin down two things: picking a school still fills txtschool_name and the other fields, and a selection with no matching row still leaves them untouched.